When a hex color is entered directly and one of the red, green or blue channels is then changed, the other two channels jump back to older values instead of keeping what the hex color showed. Changing one channel should change only that channel and keep the other two as they currently read, in both color-editing view models.

The channel getters parse NewHexaColor, but each setter rebuilds the hex string from the three backing fields _newColorR, _newColorG and _newColorB. Those fields are only written by the channel setters. If NewHexaColor is assigned directly, for example typed in as hex, the fields for the other two channels still hold whatever was last set through a setter. The next channel edit then rebuilds the hex from those stale bytes and silently discards the other two channels of the typed color. The hex string is the value that is actually read back, so it should be the source of truth. I therefore rebuild from the getters of the two channels that are not being set. For the channel being set, I keep using its backing field. SetProperty has just written that field, while its getter still parses the old hex.

The other view model follows the same pattern with casts to int and X2 formatting, so I apply the same fix there. A test should set NewHexaColor to a value such as "#112233" and then set NewColorR to 255, expecting the result "#FF2233". The same check should be repeated for G and B. One edge case still needs a look: the getters read the current hex when a channel is set, so they probably fail if NewHexaColor is empty or invalid at that moment.